The report parameters view only picks up the Title value from its presentation model when the view first binds. If Title is changed afterwards, for example when a different report is selected, the displayed title stays stale. The view should refresh whenever the title changes.

ReportParamsPresentationModel sets itself as the View's DataContext in its constructor and exposes Title as a plain auto-property. WPF bindings read the value once and then wait for change notifications. The class does not implement INotifyPropertyChanged, so any assignment to Title after binding never reaches the UI. The likely cause is that callers set Title after construction, which means after DataContext has already been assigned.

The simplest fix is to make the class implement INotifyPropertyChanged and give Title a backing field whose setter raises PropertyChanged with the name "Title". An alternative would be a dependency object, but that is heavier than a presentation model needs. I'm leaving CreateReport alone, since it is probably not bound. Where Title is set and how the view binds it still needs a look. A test should subscribe to PropertyChanged, set Title, and assert that one event fires with the property name "Title" and that the getter returns the new value.